The HTTP upload code, and several nearby file and database helpers, use names that say nothing about what they hold or do: a loop counter called `meansure`, an upload method whose name is unclear, and elsewhere `fred`, `str1`/`str2`, `b2` and `dbf`. Reading and reviewing this code is harder than it should be. I want descriptive names throughout, with behaviour left exactly as it is.

Before uploading, this code re-encodes the source file into a temp file as UTF-8. It reads chunks of up to 1024 * 8 chars into a buffer and writes each chunk out. The count returned by `reader.Read` sits in `meansure`, which tells the reader nothing, so I'll call it `chars_read`. The private static method that sends the temp file over HTTP has a name whose meaning is unclear, so it gets a name that says it uploads a file. Because it is private, its only callers should be in this class. I'll still search the project for any reference to the old name, including reflection or strings, before calling it done. In the other files I'm applying the same kind of rename: `fred` becomes `bytes_read`, `str1`/`str2` become `source`/`target`, `b2` becomes `ok`, and `dbf` becomes `sqlite`.

This is a rename only. I'm not restructuring the loops or changing control flow, because mixing that in would make review harder. The existing tests should pass unchanged. A useful check is that converting a file larger than one buffer still produces the full UTF-8 content, and that the upload is still started with the temp file path.